The audio message screen no longer builds against the shared enumerations. Each configuration screen has been using its own spellings for the same ideas: operation direction, command traffic, item filters, item behaviour, window status, auto-receive mode, population dispatch and window identifier. Those enumerations are being unified into one vocabulary that every screen uses. This screen still refers to the old member names, so it fails to compile. It needs to use the unified names while keeping the same send, receive and restore-defaults behaviour, row population and toolbar enabling it has today.

This screen talks to the transfer layer through enumerated values almost everywhere. The toolbar and context-menu handlers build bundles with `CopyDefaultsToCurrent`, `ImportFromCurrent` and `ExportToCurrent`. The enabling logic compares `command.Traffic` against `Up`, `Down` and `UpDown`. `GetItems` branches on `GET_AUDIO_FILES` and `ImportFromCurrent` and filters with `TagItemFilter.OnlyNotReadOnly`. Population adds zone, partition and output labels with `TagItemBehavior.ReadOnly` and reads them back the same way in the grid builders. The `IScreen` members return `tagWindowStatus.OK`, `tagAutoReceive.Neutral` and `tagWindowIdentifier.none`. Other screens spell the same concepts as `Default`, `OperationDirection_Send`, `Preserve`, `Alive`, `Regular` and so on. The shared enums are being reduced to a single set of member names, so each of these references now needs a counterpart.

The mapping is mostly mechanical. Restore-defaults becomes `RestoreDefaults`, import becomes `Receive`, export becomes `Send`. Traffic `Up` maps to `Send`, `Down` to `Receive` and `UpDown` to `All`, which keeps the up/down button enabling intact. The read-only label behaviour becomes `Stored`, and it has to change in the same way in `Populate` and in the three `Linkage` lookups, or the grid will fail to find the labels it added. The "not read-only" filter becomes `NormalOnly`, the void result becomes `Success`, and dispatch `None` becomes `Unknown`. I'm mapping this screen's names onto the new members rather than adding local aliases or a compatibility shim. Keeping the old names alive would bring back the divergence the unification is meant to remove.

A few mappings need more thought than a rename. Window status `OK` becomes `Operational`, and `Neutral` auto-receive becomes `Disabled`. I believe both mean the same thing here, but the code that consumes `AutoReceive` probably needs a look to confirm that `Disabled` is treated the way `Neutral` was. The identifier `none` becomes `DeviceDataWindow`, which is the value another screen also moves to. That may change how the host routes or recognises this window, so I should check whatever switches on `Identifier`.

The real hazard is in `GetItems`. Today there are two distinct directions. `GET_AUDIO_FILES` returns only the voice-module types item, and `ImportFromCurrent` builds the fuller list with module-allocation checks. Both collapse onto `Receive`. That means the first branch will catch every receive, and the `Receive` check inside the else branch can never be true. A normal receive from the grid would then fetch only the types item instead of the messages. I need to decide whether the audio-file query has its own member in the unified enum. If it doesn't, the two cases need some other way to tell them apart before this is merged. Otherwise "Receive" on this screen silently stops reading messages.

Label lookups are another edge case. Because `Preserve` and `ReadOnly` now both map to `Stored`, a bank keyed by behaviour could see items from screens that used to be kept separate. Most likely that is harmless, since the keys are per-label, but it still needs a look. The same goes for the `Populate(bank)` overload. It now passes `Unknown`, and any downstream check that compares dispatch values should still skip work it skipped before.

Tests should cover several things. Each toolbar and menu action should produce a bundle with the expected direction, both for a selected cell and for the Number column, which uses `GenerateBandleAll`. `GetItems` with a receive direction should return the message items and not just the types item, and the audio-file query should still return only the types item. Labels added in `Populate` should be retrievable by the grid builders with the same behaviour. Send/receive enabling should follow each traffic value, including `All`.